UIBitmapData misbehaves when used as a collection or a value. Enumerating a bitmap a second time continues from where the first pass stopped, so a second foreach yields nothing or only the remaining pixels. Comparing two bitmaps reads the other bitmap's pixel bytes with this bitmap's stride and bytes per pixel, which compares the wrong bytes or reads past the end when the layouts differ. GetHashCode hashes the array reference, so bitmaps that compare equal can hash differently and break dictionary and set lookups. Every enumeration should start at the first pixel, equality should respect each bitmap's own layout, and equal bitmaps should hash alike.

Right now Initialize builds a single PixelEnumerator and stores it in _Enumerator, and GetEnumerator returns that same instance every time without resetting it. Its doc comment even admits that a second foreach picks up where the first left off. I'm not going to add a Reset call, because two enumerations that overlap would still share one cursor. GetEnumerator should return a new PixelEnumerator(this) on each call. Once it does, the _Enumerator field and the line in Initialize that assigns it have no purpose, so both go. The comment on Initialize that says the enumerator sees the final size also becomes outdated and needs trimming.

In the equality method, the inner loop runs i from pixelIndex up to pixelIndex + BitesPerPixel and indexes both Pixels and other.Pixels with it. That only works when both bitmaps have identical stride and bytes per pixel. My fix is to compute otherIndex with other.CalculatePixelIndex(x, y) and loop over a byte offset from zero. The loop bound is the smaller of the two BitesPerPixel values, so neither bitmap is read past its own pixel. One consequence is that only the shared leading bytes of each pixel get compared. I should check whether the earlier part of the method already rejects bitmaps whose format differs. I also need to check how width is chosen there, since I'm leaving the size checks alone.

GetHashCode currently returns Pixels.GetHashCode(), which is identity-based. Two separately loaded bitmaps that are equal byte for byte therefore hash differently, which breaks the Equals/GetHashCode contract. Hashing the full pixel contents would be expensive for large images. Hashing stride or format would be wrong, because equality no longer depends on them. Width and height are properties that equal bitmaps must share, so I'll combine them as Width * 397 ^ Height inside unchecked and cast the result to int.

Tests should cover several cases. Enumerating the same bitmap twice in a row should produce the same full sequence, and nested loops over one bitmap should work. Two bitmaps with the same pixels but different strides should compare equal, and a mismatch in one byte should make them unequal. Bitmaps that compare equal but are backed by different arrays should return the same hash code.